When generating DB2 DDL scripts, a failure other than a validation error is only written to the trace and then dropped. The user gets no message about it and may get a partial script with no warning. Such failures should be reported to the user in the same way validation errors are, together with the script built so far.

In the DDL generation path, the catch for `se` writes the stack trace through `VSTrace.WriteLineIf` and `VsaiDB2Trace.FncData`, then carries on. Only then does the code check `msg.Length > 0` to decide whether to report a problem. The two later methods that return `sqlStmt` have the same pattern in their `otherE` catches: they trace the failure and return whatever statement was built. Because nothing is appended to `msg` in these handlers, the reporting logic never sees the failure. The user gets silence or a truncated script.

The smallest fix that matches what the code already does is to append the exception's `Message` plus "\r\n" to `msg` in each of the three handlers. Existing reporting then picks the failure up, just as it does for validation text. I keep the tracing calls as they are. I'm not rethrowing, because that would lose the partial script the user is meant to see.

In the two `sqlStmt` methods, `msg` has to be a field or a by-reference parameter for the appended text to reach a caller, so I still need to check that. A test should force a non-validation exception during generation and assert that its message appears in the reported text alongside the partial script.